When a project has several languages, a localized text box that fills its parent's width has no visible language button. The flag button is drawn just past the box's right edge, so the parent clips it and the user has no way to open the values per language. The button should appear inside the parent, at the box's top-right corner, wherever the box is placed and however it is sized.

Today the box places uxExtender at new Point(Right, Top). It does this when the extender is first set up for a localized value, and again in OnLocationChanged and in OnSizeChanged. That puts the button's left edge on the box's right edge, so the whole button sits outside the box. When the box is docked or stretched to the parent's full width, that spot is beyond the parent's client area and the button is clipped away. The fix is to subtract uxExtender.Width from X in all three places, so the button overlaps the box's top-right corner. The Anchor logic already pins it to Top|Right when the box is right-anchored, so it keeps following the edge. I am not resizing or shrinking the box to make room, because that would fight with Dock and with the layout the parent owns. The overlap may cover a few characters of text, which is acceptable.

A test should give a project with two languages, dock a box at the top of a panel, and set a localized value. It should then assert that the extender is visible and that its bounds lie within the panel's client rectangle. Clicking the button should open the language popup, which lists both values.